The GUI tests cover the dictionary screens, but there are no tests yet for the camp and cash screens reached from the main window's Obozy and Kasa menus: seasons, camps, participants, payments, KP/KW and invoices. A new test class should drive these screens the same way the dictionary tests do. It should reuse the existing helpers for reading and selecting list rows, searching, reading control text, toolbar mouse clicks and waiting for a window to close, and not copy them. Some lists on these screens, such as invoice lines, must also be readable.

The dictionary-screen test class already has small UI helpers. Wiersze joins each list item's subitem texts with "|". Zaznacz selects an item by its text. Szukaj types into tbSzukaj and clicks btnSzukaj. Tekst reads a control's Text. KliknijMysza simulates a real toolbar click so that ItemClicked fires under Mono before Click. CzekajNaZamkniecie waits until a form is disposed or hidden. All of these are private, so a second test class cannot use them. The new camps/cash tests need exactly this behaviour, and their own helpers (a Zatwierdz that clicks tsbZapisz and waits for the modal to close, and Wybierz) are built on KliknijMysza and CzekajNaZamkniecie.

Copying the helpers into the new class would let them drift apart. That matters most for KliknijMysza, whose Mono workaround is subtle. So I'll make these six methods internal and have the new class pull them in with `using static DRANEREL.Tests.EkranySlownikiTesty`. Both classes are in the same test assembly, so internal visibility is enough, and the test API is not opened further than that.

Wiersze currently casts the field to DRANERELListView. It only reads Items and SubItems, so I'll loosen the cast to plain ListView. Then the helper also works for any list view that is not our subclass. Zaznacz keeps DRANERELListView for now. Zamkniete stays private, because only CzekajNaZamkniecie uses it. The existing dictionary tests should behave exactly as before. The new tests should pin down the row text format, for example "Sezon ESZ|Nie|" and the same row after its notes are edited. They should also check that modal windows really close before the parent's list is read.